Once the level passes ten seconds, background music restarts on any frame where it isn't playing. That includes the moment an award sound has paused it, so the music cuts across the award jingle. It should stay silent until the award finishes and resumes it.

Right now BackgroundMusic.Update restarts the source whenever Time.timeSinceLevelLoad is over 10 and the source isn't playing. Pause only calls backgroundSoundSource.Pause(), which leaves isPlaying false. So on the very next frame Update treats a deliberate pause the same as a stopped track and plays it again. AwardMusic probably pauses the background music while its clip plays and then calls Resume, but the auto-restart defeats that.

I'll add a paused flag: Pause sets it, Resume clears it, and Update skips the restart while it is set. Checking the source's state can't tell a pause from a stop, so the intent has to be recorded. Resume still calls Play, as documented. The existing test should grow to cover this. Up front it wires an AwardMusic to the music; after the auto-restart past ten seconds, it plays a short award clip and asserts the source stays silent 0.2 seconds later. Then it checks that playback comes back once the award ends.